In GlyphService, two glyph response callbacks each name the glyph built from the server's "glyph" node `userGlyph2`. The name hints at an unseen first copy and does not say what the object is. Rename it so each callback reads plainly as handling the updated glyph. Behavior must stay exactly the same.

Two callbacks in GlyphService follow the same pattern. The first reads from responseJSONNode, and the second reads from modifiedDataNode. Each hides the half loading indicator and checks that the "glyph" node is non-null. It then builds a UserGlyph from that node, passes it to InfoManagerOf<UserGlyph>.instance.AddOrUpdate, and hands it to onUpdate or, after a null check, to onModified. The local in both is called `userGlyph2`. The suffix is unclear and suggests a clash with some other `userGlyph` in scope. That makes the code harder to follow without changing what it does.

I plan to rename the local to `updatedGlyph` in both places, since that names its role as the glyph returned after an update. Each variable is declared inside its own lambda, so reusing the same name twice cannot collide. I still need to check that no enclosing scope declares `updatedGlyph`, because C# rejects a lambda local that shadows an outer local. The control flow, the null checks, the 10f and false arguments, and the error delegate all stay untouched. No test is needed beyond confirming that the file compiles and existing glyph update behavior is unchanged.